The migration that creates the pre-op questionnaire summary table has two column types wrong. The health insurance foreign key is created as a boolean, and the illness/infection detail text is created as an integer. They should be an integer key and a string, so that the schema matches the model and can hold real data.

In the CreateTable call for PreOpQuestionnaireSummaryAndRecommendations, HealthInsurance_HealthInsuranceID is declared with c.Boolean and CurrentIllnessInfectionDetail with c.Int. Both look swapped with their neighbours. The ID column three rows below it, Document_DocumentID, is c.Int, which fits an ID that references a HealthInsurance row. The detail field sits next to the boolean CurrentIllnessOrInfection flag and is free-text detail, so a string fits it. With the current types, the foreign key can't store a real ID, and saving descriptive text into the detail column fails. So I'll make the key c.Int(nullable: false) and the detail c.String(nullable: false), keeping the non-null settings as they are.

I'm fixing the migration itself rather than adding a new AlterColumn migration. That is probably fine only if this migration hasn't been applied to a database that matters. I still need to check that. I also need to check that the entity class and any foreign key definition in the migration agree with these types, and that the Down method and the model snapshot stay consistent. A test should apply the migration, then save a questionnaire with a health insurance reference and a text detail, and read both back.